The Timeline Ebx type classes, TimelineKeyBoxedValuePair among them, write every attribute with a fully qualified global:: prefix, such as global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. This makes the declarations noisy and inconsistent with how the rest of the code refers to types in scope. The attribute usages should be written with plain names. The arguments, the metadata values and the behaviour must stay exactly the same. The aim is simply cleaner, more readable type definitions across the Timeline classes.

Right now TimelineKeyBoxedValuePair carries four class-level attributes and three per property, each prefixed with global::. The class-level ones are EbxClassMeta, Guid, TypeInfoGuid and Hash. The per-property ones are Hash, EbxFieldMeta and FieldIndex on Value and Key. The values matter. Value sits at offset 0 with FieldIndex 1, and Key sits at offset 16 with FieldIndex 0, as the doc comment notes. The type codes 419 and 115 must also carry over unchanged. Nothing is wrong with the behaviour; the prefix is only visual clutter.

I am dropping global:: on the attribute names only. I am not rewriting arguments such as (ushort) casts, and I am not touching the other files' typeof(global::Sdk.Ebx.X) or global::System.UInt16 usages. Changing those would widen the edit beyond what is wanted and risk altering the meaning. Sibling classes like ScopeKeyframeData, FloatTrackData, BoolTrackData and NoiseFloatLayerData get the same treatment. In FloatTrackData I will also shorten global::Sdk.PointerRef to PointerRef, since ScopeKeyframeData in the same namespace already uses PointerRef unqualified. The edge case is name resolution. The attribute classes are probably declared in the global namespace, so they resolve from inside Sdk.Ebx. Still, I need to check that nothing in Sdk.Ebx or Sdk defines a type called Guid, Hash or similar that would shadow them. A clash with System.Runtime.InteropServices.GuidAttribute through a using directive also needs a look.

A test should reflect over these types. It should assert that every hash, offset, field index, type code and GUID string is identical to before, and that the project still compiles without ambiguity errors.